When the Waypoint form sends a waypoint together with a velocity, the ROV moves at the 0.2 default speed rather than the requested one. Switching yaw to heading mode also leaves it still turning toward the waypoint. Both should follow what the operator set.

At present, the update path that gets a Waypoint followed by a velocity calls TargetWaypointUpdated first. That call hands the displacement controller the 0.2 default. Only after that does the code write the requested value into controlState.ModeState.VelocityReference. The displacement controller never hears about the new value, so it keeps moving at 0.2. I could add a velocity parameter to TargetWaypointUpdated, but other callers may depend on its current signature. The less invasive fix is to call UpdateBasicController with BasicControllerType.Displace once the velocity has been stored. It gets northingPositionReference, eastingPositionReference and the new velocity. I'm assuming TargetWaypointUpdated sets those two position fields, and I still need to check that.

The yaw "heading" case already clears faceTarget but leaves faceWaypoint set. It needs to clear that as well, or the yaw will keep pulling toward the waypoint after the operator picks heading mode. A test should send a waypoint with a velocity other than 0.2 and check that the displacement controller ends up with that velocity. It should also check that choosing heading mode clears waypoint-facing.